Three problems with the RSS web part. When rendering fails, the error is only logged, so the reader sees nothing. A relative feed URL breaks when the hosting page has a query string. The XSLT file stays open after it is read. Failures should show a visible message, relative feeds should resolve on any page URL, and the file should be released.

Today the render catch block appends `e.Message` to `_ErrorMessageLog` and stops there. The reader gets an empty part with no sign that anything failed. I'll call `DisplayErrorMessage(writer)` from that catch so the failure shows on the page. I still need to check what that method writes.

The base URL for `_LinkRelativeURL` comes from taking `AbsoluteUri` and stripping out `AbsolutePath`. That leaves the query string behind, so a page opened with `?view=1` gives a feed URL with `?view=1` stuck before `/feed.xml`. When the path is just "/", the replace strips every slash in the URL. `GetLeftPart(UriPartial.Authority)` returns only scheme, host and port, with no trailing slash. That suits a `_RssFeedUrl` that starts with "/".

The XSLT `StreamReader` is never disposed, which probably keeps the file locked. A `using` block fixes that.

Tests should check two things. The callback must return the feed items both with and without a query string. A broken, untitled or local feed must render the error span and none of the items.